When a nutrient record's CropYear column is present but null in the database, loading it fails with a format error. A null crop year should load as 0, the same way the missing-column case and the numeric double columns already behave, so one empty field doesn't break the read.

Right now the record reader fetches record["CropYear"].ToString() inside a try. If the column is absent, the catch sets val to "0". If the column exists but holds DBNull, ToString returns "" and no exception is thrown, so System.Convert.ToInt32("") raises a FormatException. The existing comment even admits that only the double columns further down treat "" as "0". The gap is the DBNull case, not the missing-column case.

The simplest fix that matches the pattern nearby is to check for an empty string after the try and set val to "0", leaving the catch as it is. I'll update the comment so it no longer says CropYear throws. I'm deliberately not touching the boolean handling below; its comment says "" still throws there, and that is a separate decision. A test should feed a record with DBNull in CropYear and expect CropYear == 0. It should also confirm that a real year still parses and that a missing column still yields 0.